The backing track player treats exactly eight totems as the ones that have backing tracks, using a literal 8. If the number of story totems changes, the fallback for higher totem numbers picks the wrong range. It should follow the project's actual story-totem count.

Right now loadClip takes Overlord.CurrentExercise.TotemNum. If that number is greater than 8, it swaps in a random totem from 1 to 8, using Random.Range(0, 8) + 1 with an exclusive upper bound. It then builds the "Backing Tracks/Totem {0} Backing Track {1}bpm" resource path. The 8 is a magic number that has to match the story totem count kept elsewhere, and nothing ties the two together. I'll replace both uses with Progress.NumberOfStoryTotems, so the threshold and the random range come from one source. I'm using that value, not a local constant in this class, because Progress is probably where the count already lives.

The logic stays the same otherwise. Totem numbers up to the count are used as they are, and anything above maps to a random value from 1 to the count inclusive. I'll need to confirm that Progress.NumberOfStoryTotems exists and has the expected value. I also need to check that backing track resources exist for every totem up to that count at each default bpm, or Resources.Load will return null. The inline comment still says 8 and should be reworded. A test should check that a totem number above the count always resolves to a value between 1 and the count.